Failed-event files are meant to be retried a limited number of times, with the attempt count kept in the file name. Right now a file below the limit is renamed with a higher count and then queued for deletion straight away, so the count never builds up and the limit has no effect. A renamed file should stay on disk until its count reaches the limit.

In the resend loop over failed files, a file whose count is below the limit is renamed with `++count` through `failedFileSys.RenameFile`. Right after that, `failedFileskeyValues[failedFileSys.FileFullName]` is set to true, which queues the file for deletion. The comment justifies this in two ways: that `FileFullName` already points to the new path after the rename, and that a failed send writes the events to a new failed file anyway. Either way, the renamed file does not survive, so the count in its name never climbs toward the limit. I am dropping that assignment and leaving a short comment saying the renamed file stays until its count reaches the limit. I am not adding a fix for the path assumption, because once the key is gone nothing depends on it. The else branch stays as it is; it probably handles files that have hit the limit.

Some edge cases still need a look. I need to check what happens when the resend succeeds, because the file should not stay and be sent again. I also need to check whether the deletion pass touches files that no longer have a key in the dictionary. While in this file, I am trimming the consent timestamp comment down to the note about local time with a literal Z. The remark about a 12-hour hour format probably no longer applies, but I should confirm that against `ConsentObject.DateTimeFormatString`. I am also removing the unused `WebEmitter.Request` using. A test should cover a failed file renamed across several runs: it should still exist with the count rising each time, and it should be handled by the limit branch once the count reaches the limit.